The async kickoff refolding code recognises three calls on the compiler's async builders (Create, get_Task and Start) by matching the callee's name against plain strings. With the AsmResolver API in use, a method descriptor's Name is probably no longer a plain string, so these checks either fail to compile or stop matching. The kickoff refolding should keep finding these builder calls as it did before, so async methods still refold. The checks on the declaring namespace and the opcode should stay as they are.

IsBuilderCreate, IsBuilderGetTask and StartedMachine each test the same three things. The opcode must be a Call. The operand must be an IMethodDescriptor whose Name matches a literal through a property pattern. The declaring type's namespace, read through ToString(), must equal CompilerServices. The namespace check already turns the value into a string, which suggests names are a wrapper type here, probably AsmResolver's Utf8String. A constant pattern like { Name: "Create" } doesn't apply user-defined conversions, so it can't match a Utf8String against a string literal.

The smallest fix is an extended property pattern on Name.Value. Value gives the underlying string, and it keeps the declaration-pattern form, so `method` stays bound for the namespace check and for the MethodSpecification cast in StartedMachine. I could write Name?.ToString() == "Create" or compare against a Utf8String instead, but then I'd have to split the pattern and declare `method` separately. That adds noise to three one-liners. A null Name makes the nested pattern fail rather than throw, which is the behaviour I want: an unnamed descriptor is not a builder call. StartedMachine uses `is not`, so a non-match still returns null before the cast.

I should search the project for other { Name: "..." } patterns on AsmResolver members that have the same problem. For tests, I want to pin down that an async stub emitting builder Create, Start<TStateMachine> and get_Task is still refolded. I also want a negative case: a call to a method named Create or Start outside CompilerServices must not be treated as a builder call.